The private method in TimeManager that checks for a new calendar day is named checkData, which reads like a data-validation step. The name should describe what the method does, so readers of the update loop and of the day-rollover logic are not misled.

The coroutine updateTime loops forever. On each pass it first calls checkData, then takes local time into nowTS and dispatches EventKey.CompareTime with it. Despite its name, checkData does no data checking. It compares DateTime.Now.DayOfYear with OS_User's gameDayOfYear to detect a day change. I think "Data" is a slip for "Date", and I'll rename it checkDate in both the declaration and the call. Behaviour stays exactly the same. That includes the existing note that the check fires on every tick until gameDayOfYear is updated, and I leave it alone because fixing it belongs in a separate change.

The method is private, so references should be limited to this class. I still need to search the project for the old name, for example in reflection or string-based lookups. There is no behaviour to test. A compile plus a quick run checking that the CompareTime dispatch still happens is enough.